Saving a picture from the picture window as PNG fails when the typed name includes a subfolder written with a backslash, such as "charts\chart", under Mono. The file should land in that subfolder, as the name says, the same as it does on Windows.

SaveImage already reads the source picture through a FileStream. It does this because libgdiplus opens a file by its own name and skips Mono's mapping of "\". The write side still calls picture.Save with the fileName string, though. That hands the raw path to libgdiplus, so a name like "charts\chart.png" is not mapped to a subfolder. The save then fails or goes to the wrong place. The fix is to treat the target the same way as the source: open an IO.FileStream on fileName with FileMode.Create, let Mono's own file layer resolve the path, and save the PNG into that stream. I add the stream to the same Using, so it is disposed along with the others.

The PictureWindowSavesItsPictureAsPng test should type "charts\chart" into the dialog after creating the charts folder. It should then check that charts/chart.png exists as a PNG of 40 by 30.